The XmlSettings setup code is noisier than it needs to be. It spells out System.IO.File in full and uses throwaway variables just to build the default document. I'd like it tidied up so it's easier to read and maintain, with behaviour exactly the same as today.

The static setup does three things. It creates the XmlDocument and builds filePath from Paths.BasePath plus "First.xml". It checks System.IO.File.Exists, and if the file exists it goes into the try block. If the file doesn't exist, it creates a declaration ("1.0", "utf-8", no standalone) and a "root" element, and appends both through the locals newChild and newChild2. The property that returns !System.IO.File.Exists(filePath) repeats the full qualification. None of this is wrong; it is just verbose.

I'll switch both checks to the short form File.Exists. For that to compile, a using directive for System.IO has to be in scope, so I need to confirm it is at the top of the file. I also need to check that nothing named File inside AppConfig or its imports would make the name ambiguous or bind to something else. I'll pass the two Create calls straight into AppendChild instead of keeping the locals. The order stays the same: declaration first, then root. That order matters, because XmlDocument expects the declaration to be the first node.

A test should pin down two things. With no file present, the new document has the utf-8 declaration followed by an empty root element. The existence property should also flip correctly depending on whether "First.xml" is there.